Tag names for enum members added after the first 3,642 values cannot be looked up by string. This is because the name lookup table stops at a fixed value. Every TagEnum member should resolve by its name, so newly added tags work wherever tags are read from config text.

Right now StaticInit fills m_stringToTagLookups by stepping from TagEnum.NULL up to and including the hard-coded value 3641. Any member whose value is above that never gets a name entry. Lookups for those tags from config strings fail. Market items, achievement counters or other data that use them would probably not resolve. If the enum has gaps below the limit, the loop also adds those values under their number. The fixed bound is the cause: each time tags are added, someone has to remember to raise it.

I'll tie the bound to the enum itself, using the length of System.Enum.GetValues(typeof(TagEnum)) as an exclusive limit. I'm keeping the loop shape rather than iterating the values or names directly. That only works if the enum starts at NULL as 0 and has no gaps, which still needs a check. Duplicate names still make Add throw. A test should resolve the highest-valued member by name.